Several scoring and reward spots give their local values throwaway names such as val, num, score1, status1 and percentage1. These names hide what each value means and make the score math hard to follow. Rename them to say what they hold, with no change in behaviour.

In MissionResultPanel, the per-game figure is levelRunsExpressed multiplied by levelRuns and cast to int. It lands in a local called val, which is then added to the TotalScore running total in PlayerPrefs. The name says nothing about what the number is. It is the score for this game, so I am renaming it gameScore. The other files in this cleanup get the same treatment: strikeRate and bonusScore in the multiplayer game-over panel, runs in ScoreManager.UpdateLevelRuns, message in ShareScreenshot, cashReward in the daily bonus, and storedStatus in Mission.

These are renames only. A new helper to share the score formula would be a larger step than this task calls for. The PlayerPrefs keys, the int cast that truncates, and the zero-balls guard all stay exactly as they are. Each rename has to cover every use inside its scope, or the build breaks. A test should check that TotalScore grows by the same amount as before for a given levelRuns and ball count, including the case where zero balls are played.